The fee pendancy screen has an All link for marking or unmarking every student for an SMS. The test suite does not check it. I want coverage that the link first marks every row and then unmarks them all, and that it never touches the phone numbers.

The FeeSmsToMarkedStudent test already covers one student marked and sent through the SMS gateway. It checks that the mark goes to the Send SMS column rather than over the phone number, and that the send is recorded in smsFeePendingSub. It never uses the All link, so a regression there would pass unnoticed. The risk is the same kind of column mix-up, where the link writes its Y/N into the phone column.

I'll extend the same test rather than write a new one, because the form and grid are already loaded with a student. After the send, I invoke btnAll_Click with lnkAllY as sender twice. The first call should leave column 13 at "Y" and the second at "N", so the link toggles. I also assert that column 12 still holds "9000000961". Whether the handler really flips state on each call, rather than setting a fixed value, still needs a look in the form code before I rely on it. I'll extend the test's comment to describe the link too.